Some local variables have misleading or meaningless names. In the collision-ignore setup, the array of found WallSection objects is called hcBrickObjects. In the brick Heal method, the delayed action is just called b. Rename them to say what they hold, with no change in behaviour.

In this level object's setup, the code first tells Physics.IgnoreCollision to skip collisions between _collider and every ball in the cannon's level. It then finds all WallSection instances with FindObjectsOfType and loops over each section's BoxColliders, ignoring collisions with those too. The array is named hcBrickObjects, which is unclear and suggests bricks rather than wall sections, so a reader can misread what is being excluded. Renaming it to wallSections makes the nested loop read as intended. The rename has to be applied to every use of the name: the declaration, both loop bounds, and the indexed access inside the inner loop.

The same kind of cleanup goes in the brick class. There, Heal builds a System.Action named b and passes it to CoroutineManager.RunWithDelay, and heal is a clearer name for it. Both changes are pure renames of locals, so no behaviour changes and no callers are affected. Compiling the project is the main check. If there is a test that two objects stop colliding after this setup, it should still pass unchanged.